The helpers that bring level 1 up from the main menu to the step where it unpauses, and that step the engine until a condition holds, live privately inside the Runner's tests. New tests for level 1's countdown, clock, lift, seesaw and backgrounds need the same setup. These helpers should be shared by every game test, not copied into each class.

Today RunnerTests has a private PlayRunner(bool debug) and a private static Until(Func<bool>). PlayRunner starts the game with the scripted menu clicks and then waits until GameStateManager.pauseGame is false. Until calls Engine.Frame() at most 2000 times and then asserts the condition. A new test class for the level objects needs both. It should not duplicate them, so I move them into the GameTest base class as protected members. Their bodies stay as they are, so RunnerTests behaves the same and only calls the inherited versions.

Moving them means the base file needs using directives for Xunit, because Until calls Assert. It also needs LanbeTra.GameKit, which is probably where GameStateManager lives. I'll widen the doc comment on PlayRunner to say level 1 is the Runner's. The new tests should use PlayRunner and Until directly. For example, the countdown test waits for the level to unpause after a resume.